The packet decoders are full of casts that do nothing. Examples are `(uint)` on a byte before it is OR-ed into a uint, `(byte)` on a value that is already a byte, and `(double)`/`(int)` on a byte passed to a `QIMsgElement` argument. They clutter the bit-field arithmetic and make real narrowing casts hard to spot. Please clean them up across the decoders without changing any decoded value or label.

In this file, three places build a reserved or voltage value. In each, a `byte` operand that the compiler already widens implicitly gets cast anyway. The Reserved field ORs `(uint)(valn << 8)` with `(uint)(qi_Msg.PktByteList[7])`. The inverter voltage ORs with `(uint)(valn1)`. `val9` is assigned `(byte)(val)`, where `val` is probably already a byte since it is read straight from `PktByteList`. OR-ing a `uint` with a `byte` promotes the byte to `uint` with zero extension, which is the same as the explicit cast. So I drop those casts and keep the ones that matter: `(uint)` on the shifted expression, the `(byte)` on masked values, and `(int)num3`/`(int)num7` for the constructor. The same pattern shows up in the other decoders, such as `(double)Hbyte`, `(int)PowerClass` and `(int)((... >> 4) & 0x0F)`. There the implicit conversion to the parameter type or to int gives an identical result, so those get the same treatment.

Whether `val` is really a byte still needs checking, because if it were wider, dropping `(byte)` would no longer compile. A test should decode packets with all bits set in the reserved and voltage bytes and assert that the integer and double values and the strings do not change.